The null/destroyed checks on the network view in the Armor component are written with an explicit cast to bool before negation. It works, but it reads oddly, it differs from how Unity object checks are usually written, and it adds noise to every guard in the class: Update, Initialize, AbsorbDamage, the getters, SetMaxArmor and RestoreArmor. Please tidy these guards into the plain idiomatic form. The behaviour must stay the same, including how a destroyed or missing view is treated, so the component still bails out early in exactly the same situations.

Every public entry point in Armor starts with the same guard. It checks that `nview` exists and is valid before it touches the ZDO, and some methods also check ownership. Today the existence test is spelled `!(bool)nview`. Since `nview` is a Unity object, the cast calls Unity's overloaded implicit bool conversion. That conversion returns false both for a real null reference and for an object whose native side has been destroyed. So the guard correctly catches a view that was torn down while the MonoBehaviour lingers.

Applying `!` directly to a UnityEngine.Object also goes through that same implicit bool conversion. The explicit cast therefore adds nothing and only makes the seven guards harder to scan. I considered `nview == null` and `nview is null`. The `==` form would also honour Unity's overloaded equality, but it changes the guard's shape for no gain. `is null`, and likewise `?.` or `??`, bypasses Unity's lifetime check and would let a destroyed view through to `IsValid()`. That is a real behaviour change I must avoid. Plain `!nview` stays identical and also keeps the guard's shape.

The edit is purely mechanical and the same in each place. The early returns stay the same per method: nothing in Update and Initialize, `incomingDamage` in AbsorbDamage, 0f in both getters, and nothing in SetMaxArmor and RestoreArmor. The `IsValid()` and `IsOwner()` parts of the conditions keep their order, so short-circuiting still prevents any call on a dead view. Nothing else in the file depends on the spelling. Other components in the project probably use the same cast pattern; that needs a look, but I'm keeping this change to the one class.

A test, if one exists for this component, should check three cases. First, with `nview` unassigned, and also after the view's GameObject is destroyed, GetCurrentArmor and GetMaxArmor return 0 and AbsorbDamage returns the incoming damage unchanged. Second, SetMaxArmor and RestoreArmor do nothing there. Third, with a valid owned view, absorption and restoration behave as before. The destroyed-object case is the one that proves the implicit conversion is still in effect.